The settings export dialog no longer matches the engine it runs on. It gates the credential export options on a licence permission value the other dialogs no longer use. It calls an export entry point through the admin settings object. It reads the default citation style from the old project settings member. The dialog should build again and behave like the combined import/export dialog.

The dialog currently enables the two credential radio buttons and the expiry date only when `CitaviEngine.License.Permission` equals `LicensePermission.Organization`. Otherwise it forces export without credentials. It writes the file through `Program.Engine.Settings.Admin.Export(options, filePath)`. When citation styles are exported, it takes `CitationStyleDefault` from `this.Project.ProjectSettings.CitationStyle.Id`. The import/export dialog is moving to `LicensePermission.OnlineRequestCredentialExport` for the same credential gating. It also reads the admin proxy flag from `AdminSettings` rather than through `Settings.Admin`. Other forms are switching from `ProjectSettings` to `ProjectUserSettings` for the citation style. This dialog should do the same, so the same licence unlocks credential export everywhere and the same per-user style is carried in the file.

I change only those three references and leave the surrounding logic alone. The fallback that forces credential-less export stays as it is. So does the comment that a missing project or style lands in the catch block. I still need to confirm that `Settings.Export` takes the same options and path arguments as the admin call did. A test should check three things. The credential controls are enabled only under the new permission value. Any other licence disables both options and the expiry date. An export with citation styles ticked records the style id from `ProjectUserSettings`.